Two small spots in the editor form carry needless temporaries: the key-down handler copies Key into a local before the navigation-key range check, and the character-position helper stores its result before returning it. Tidy both so the code reads directly, with behaviour unchanged.

In TextEditKeyDown, Key arrives by reference and is copied into a local K. The only use of K is the VK_PRIOR to VK_DOWN range test that decides whether to post WM_CELL_SELECTED. Nothing in the method writes to Key, so the copy only adds a name to read past. I'm testing Key directly with the same inclusive bounds. The comment about the caret not having moved yet during KeyDown stays, since it explains why the message is posted instead of reading SelStart right away.

In the EM_CHARFROMPOS helper, Result exists only to be returned. I'm returning the checked cast directly. It keeps checked((int)CharPos.ToInt64()) so an out-of-range offset still throws OverflowException, and the comment stays with it. Neither edit changes behaviour. Any existing tests for the arrow and page key posting and for the overflow path should pass unchanged.